The Copy Properties dialog code is hard to read. Its Load handler is still called SelectLang_Load, a name that seems to belong to a language-selection dialog and misleads anyone tracing when the form's captions are set. Every caption, column header and property label also spells out the full SELDAZO.EAAddin.IntegrationArchitect.Plugin.CopyProperties.Properties.Resources path, so lines are long and the text being set is hard to spot. I want the handler named after this form and the resource lookups short and readable. What the user sees in the dialog must not change.

The form's Load event is wired in the designer section with this.Load += new System.EventHandler(this.SelectLang_Load). That handler sets the texts of btnOK, btnCancel, the three column headers clhCopy, clhProperty and clhValue, the radio buttons rbOtherElement, rbProject and rbPackage, the group box grto, and the form title from Resources.CopyProps. The designer code already assigned most of those same resource strings. The only literal is this.Text = "Copy Properties", which the Load handler then replaces with the resource value. When the selected element changes, the method that fills lvProps sets grProps.Text and adds one row per property: Author, Complexity, Language (from Gentype), Phase, Status, Stereotype, Version, and a tagged-values row that has no value sub-item. Every label comes from the same resource class, and every reference uses the full namespace path.

No behaviour is wrong here. The trouble is readability and naming. SelectLang_Load does not describe what it handles. The long qualified names push the property name being set to the far end of each line, and they hide the parallel shape of the row-building code. Both get in the way of anyone maintaining this dialog.

I will rename the handler to CopyProps_Load, matching the form's name, and change the event subscription in the designer block in the same edit so the two stay in sync. Nothing else should refer to the handler by name, but I will search the project to confirm. For the resources I will write plain Resources.X at every call site. I considered an alias such as a short named alias for the resource class. Plain Resources reads better and is the usual convention for generated resource classes. So I need to add a using directive for SELDAZO.EAAddin.IntegrationArchitect.Plugin.CopyProperties.Properties at the top of the file.

That directive carries the real risk. This form lives in the SELDAZO.EAAddin.IntegrationArchitect.Plugin.PackageProps namespace. If that project or namespace has its own Properties.Resources, or any other type called Resources is reachable, the short name could bind to the wrong class or become ambiguous. A wrong binding would either fail to compile or, worse, pick up a class with the same member names and different strings. I still need to check which Resources types are visible from this namespace. If there is a conflict, I will use an alias instead.

The strings and the order of assignments stay as they are. The form still starts with the literal "Copy Properties" title and has it replaced on load. The tagged-values row still gets only two cells, so the comment warning against reading index 2 still holds. The same renaming spirit shows up elsewhere in this round, where DirectionTypes renames its changeType field to direction. That is a separate, equally behaviour-free cleanup and does not touch this file.

There is little logic to test, so verification means confirming the dialog is unchanged. A build proves that Resources resolves and that the renamed handler is wired. A test or manual check should open the form and assert that its title equals Resources.CopyProps and that the button, column-header and radio-button texts equal their resource values, so the handler still runs on Load. After an element is selected, lvProps should contain the eight rows with the expected labels in the existing order, and grProps.Text should start with the grProps resource string followed by the element name.